When a Word document contains inline pictures (w:drawing), the PDF output drops them and shows only the text around them. Images that sit inside paragraph text should appear in the PDF at their placement and size, so the converted document matches the original.

Today a paragraph's inline flow is modeled as an abstract InlineItem record carrying a RunStyle, and the only concrete kinds are TextItem, TabItem and LineBreakItem. Anything else in a run, such as a w:drawing, has no place in that model, so layout never sees it and it never gets drawn. The smallest fitting step is one more sealed record next to the others. It holds the image bytes in a form PDFsharp can decode, plus width and height already converted to points. That way line layout can measure it like any other item without going back to EMUs or to the OpenXML parts.

Adding the record alone does nothing. The run collection code still needs to emit an ImageItem, which probably means resolving the relationship id to the image part and converting extent EMUs to points. ParagraphLayout then has to size lines by the image height and draw it with XImage. Formats PDFsharp can't decode should probably be skipped with a warning, not allowed to throw. Tests should check that a docx with an inline image keeps its order among the text items, that its point size comes from the extent, and that line height grows to fit it.